The sound components for the bull, bull timer, fallen bull, power lifter and runner each keep their reference to the shared sound singleton in a field named just `player`. In gameplay code, "player" reads like the player character, so these classes are confusing to skim and easy to misread. The field should be named for what it holds, consistently across all of these sound classes, with no change in behaviour.

Right now BullManSounds stores SoundsPlayer.Instance in a private field called `player` on first initialisation. It uses that field to resolve the folder indices for SOUNDS_BULMAN and SOUNDS_BULMAN_FALL when the static soundBullman is still -2. Die and MakeAngry then call PlayFolder through it with QueueType.NotEnqueueForce. Cmp_PowerLifterSounds, Cmp_BullTimerSounds, BullFalled and Cmp_RunnerSounds follow the same pattern with a field of the same name. In a game the bare word "player" suggests the controllable character, not the audio service, so I'm renaming it to `soundsPlayer`, which matches the type. I'm also doing it in all five classes at once so the naming stays uniform. I could drop the field and call SoundsPlayer.Instance inline each time, but caching the instance is the existing pattern, so I keep the field and only change the name.

This is a pure rename. The -2 sentinel checks, the one-time index lookup, the audio source selection and the queue type all stay as they are. Because the field is private, nothing outside each class should depend on it. Still, any remaining use of the old name inside these classes, beyond the ones I'm updating, would break compilation, so I need to check that every reference is covered. No new test is needed. The project compiling and the same sounds playing on die, anger, landing, timer tick and runner fall is enough.